When the sub-room selection opens or the player count is switched, the pool or deal sub-type selector always jumps to the first option, even when the chosen room is a 201 pool room or the second deal room. The selector should match the room that is actually selected, so switching player count keeps the sub-type the player was on.

Right now SetCurrentRoom, when called with isInit true, always calls SelectPoolType(0) for pool rooms and SelectDealType(0) for deal rooms. The comment near the rooms[0] call even says this may replace rooms[0] with a "better matching" room, so the first sub-type wins regardless of the room passed in. A 201 pool room or a room whose title is dealRooms[1] therefore gets its sub-type reset to index 0. A player-count switch through SelectPlayers probably goes through the same init path, so that switch drops the player's choice.

Rather than adding tracking state for the last sub-type, I derive the index from the room data itself. For pool, gameOrPoint equal to 201 means index 1, otherwise 0. For deal, roomTitle equal to dealRooms[1] means index 1, otherwise 0. Unknown values still fall back to 0. I'll reword the comment to say the selector follows rooms[0]'s own sub-type. A test should check that a 201 pool room and a dealRooms[1] deal room keep index 1 after init and after a player-count switch.